The licence-check result for "allowed" goes by a different name in almost every module. This form compares against FullAccess; elsewhere the same success value is spelled AllIsOk, CheckSuccess, ClusterIsValid, NONE, OK or Success. Anyone reading a check cannot tell whether these are one value or several, and a new comparison can easily test the wrong one. I want every caller, including the Appendix 8 send and export paths here, to compare against one agreed success name. Allowed and refused cases must behave exactly as they do today.

In this form, each entry point that sends or exports an Appendix 8 document starts the same way. It calls protect.CanProcessDocDate, either with the fixed code "P0800B01" and this.PerDate or with the current document's CHARCODE, PERDATE and PERTYPE. It stores the result in errId, or accessRez in one place. If the result equals KeyChkResult.FullAccess and the program runs in Fin interop mode without the Tax module, the result is changed to KeyProtectFormat. After that, a second FullAccess comparison decides whether to go on: check SubSystemAccess for Appendix8 export, or open DocManager.SelectReceiver. In two of the methods, a FullAccess inequality decides whether to show CmplInvalid for Invalid or the general licence warning.

The behaviour is fine. The problem is the vocabulary. Across the codebase the success value appears as FullAccess, AllIsOk, CheckSuccess, ClusterIsValid, NONE, OK and Success. I am settling on one success member, Ok, and moving every caller to it. IProtect's CanProcess and CanProcessDocDate both return KeyChkResult, so all of these sites are asking the same question and should use the same name. If older members stay in the enum for a while, probably as aliases, leaving some callers on them would hide the mismatch instead of fixing it. So this file moves fully to Ok.

I could add a helper on the result, something like an "is allowed" extension, and call it everywhere. I'm not doing that. The existing code already compares directly against enum members, and the failure branches still need to name particular results such as Invalid and KeyProtectFormat. Keeping plain equality with a single success name makes this a straight rename with no change in control flow, and reviewers can check each site by eye.

In this file I need to change every comparison, both == and !=. The send method with the receiver-forwarding comment and the one that calls SelectReceiver each have three comparisons. The first two "P0800B01" paths and the accessRez path each have two. If I miss one, the code either stops compiling, once the old name goes away, or it compares against a value the new result never takes, which would wrongly refuse or wrongly let through. The KeyProtectFormat reassignment and the Invalid-versus-warning message choice keep their current logic and their current member names. The returnStt handling also stays as it is.

The same rename goes to every other caller: the Appendixes export that turns BuhCryptKeysParamsErr into success when not encrypting, the monthly personification form's FuncDisabled case, the RTF viewer, consolidation, the Nakl export, the XBRL flag in the Rst docflow, and the Doc manager checks. After that I will search the whole solution for the old success names, and for any switch statements or serialized numeric values, to confirm nothing still depends on them. The failure-side names also differ between modules, for example Invalid, CmplInvalid and INVALID_COMPLECTATION. That is outside this change, but it needs a look later.

Tests should fix the behaviour at each entry point. With a stubbed IProtect that returns Ok, the send or export goes on to the subsystem-access check or receiver selection. In Fin mode with CanRunModule returning false for Tax, the path stops, just as it does for any non-Ok result. An Invalid result shows CmplInvalid, and any other non-Ok result shows the generic licence warning. A compile-level check that no caller still uses the old success names would catch any sites I missed.